When a point's position is given in grid coordinates (Lagestatus 489) rather than latitude and longitude, its tide correction should be computed for the same place as the geographic form of that point. Each reading of such a point should get matching tide values, or reduced gravity is silently off.

The tide for each reading is probably computed from the station position taken straight from the point file. For a geographic point such as 50.92, 7.02 that works. With Lagestatus 489 the two fields hold an easting and northing, 32360831.070 and 5642795.644, and those probably need converting to geographic latitude and longitude before they reach the tide computation. I still need to check where the position is handed over. The 32 prefix of the easting suggests a zone-prefixed UTM system, but I should confirm that against the project's definition of 489 rather than assume it. Other Lagestatus values need a look too, so that none of them passes raw grid numbers along.

For the test, I rewrite point 4 of beispiel.ps into gitter.ps, giving it Lagestatus 489 and those coordinates in place of 000,50.92000,7.02000. I read the files in again and compute the tides. The array must keep the same length, and each value must stay within 0.0002 of the geographic run. That tolerance allows for rounding in the projection while still catching a wrong place.